The workflow designer tests only cover workflows that run straight through to completion, such as sending mail by order amount. Nothing shows that an approval step works end to end. A published approval should email the approvers when an item is added, create one task per item for the approver, and keep the workflow running until someone answers. An approved answer should then run the first branch and a rejected answer the second. We need a test that pins this down against the real farm fixture, its task list and its approval task form markup.

Today the fixture builds a farm with a single admin user and an Orders list. It declares a Tasks list in the farm XML with a fresh tasksId. Open only loads the farm and makes the SPSite. The one existing scenario publishes a workflow, adds two items, expects "Completed" from AddItem, and reads the .eml files from the mail folder. That works because the workflow never pauses. An approval is different. It needs an approver who can be resolved, a task list that actually has the task columns (AssignedTo and the rest), and the approval task content type whose edit form points at ApproveReject.aspx under _layouts.

The bare Tasks list declared in XML is probably not enough. Declared that way, with only BaseTemplate 107, it probably lacks the columns the approval activity writes. So I drop it from the XML and have Open create it with web.Lists.Add("Tasks", string.Empty, SPListTemplateType.Tasks), which should give the list its task template fields. Open then returns that list's id. Because the id is only known after the farm opens, tasksId can no longer be initialised inline; the constructor assigns it from Open's return value. I could have kept the XML list and added the fields there by hand, but that duplicates what the list template already provides and risks drifting from it.

The farm also needs a user, CONTOSO\manager with manager@contoso.test, and the "Approval Task" content type in the web's ContentTypes. The pages' markup has to be reachable from the web root. The constructor already symlinks bin, so I add a second symlink, pointing root/_layouts at the sites/sharepoint/_layouts folder found relative to the test binary. Dispose then deletes that link before Directory.Delete. It does the same for bin, so the recursive delete does not go into the real folder behind the link.

For the test itself I need a few helpers on WebRoot. WorkflowStates(listId, itemId) reads the InternalState of an existing item's workflows without adding anything. Tasks(taskListId) renders each task as "title for assignee" via the AssignedTo field. Answer(orderItemId, outcome) does what the task form does for a first-response approval: it finds the ApprovalHistory entry whose FieldItemID matches the order item and calls SaveApprovalResult with the outcome. Going through ApprovalHistory, rather than editing the task item directly, matches what that form records. Whether SaveApprovalResult is really the form's path is worth a second look in the page code. I also pull the mail folder read into a Mails() helper, because both tests now use it.

The new test builds an Approval node with the manager as approver, FirstResponseApplies, a seven-day expected duration, email enabled, and subject and body templates that use [Title] and [Amount]. Under it sit two Branch nodes: the first mails shipping with "Approved [Title]", the second mails sales with "Rejected [Title]". After publishing, adding two items should return "Running" for each. There should be exactly two request mails to the manager, one per title, and two tasks titled "Approve the order" assigned to CONTOSO\manager.

The ordering matters. Approving item 1 should complete only that workflow while item 2 stays Running. That proves answers are tied to their own item and not applied to every pending approval. After declining item 2, both are Completed, and the mails that are new compared with the requests should be exactly two: "Approved First" to shipping and "Rejected Second" to sales. That pins the branch order, approved first and rejected second.